On the spur gear, when a topping adjustment is set, the free-form addendum does not read back as the value just entered; it is probably off by that adjustment. The entered addendum should round-trip exactly. Also, tip radius, hob protuberance and crowning drop should no longer be public fields.

The free-form addendum getter returns Ha. Its setter stores the entered value straight into m_dblFree(0). Ha is probably derived from m_dblFree(0) with dblToppingAdjustment taken off. If so, a non-zero topping adjustment makes the value read back differ from the value typed into the property grid. I make the setter store value plus dblToppingAdjustment, so the adjustment cancels on the way out. With a zero adjustment nothing changes. I still need to confirm how Ha uses m_dblFree(0), so that the sign is right. A test should set a non-zero dblToppingAdjustment, assign the addendum and check that the getter returns the same number.

Separately, I make dblTipRadius, dblHobProtuberance and dblCrowningDrop private, in line with similar tightening on the spline classes. Any code outside Spur that reads or writes them directly will no longer compile. I need to search for such uses and route them through properties.